When the credit score administration form fails while being built (for example a missing permission, no agreement, or no local company configured for the current database), the error only appears on the status bar and the form opens half-initialised. The form should show the error and then not be created at all, so nobody works with a broken form.

Right now the constructor of FormAdministracaoDeCreditoScores wraps InitializeComponent and every setup step in one try block. The catch sends erro.Message to ApplicationSAP.GetInstance().StatusBar and then returns normally, so the caller gets a form object whose later steps never ran. The clearest case is the check on empresaMeldevel: when no company matches _empresaLocalLogada.BancoDeDados, the exception goes to that catch, and the form stays usable with _empresaLocalSelecionada still null. Anything that later assumes that field is set will probably fail in ways that are harder to understand.

The smallest fix is to keep the status bar message and rethrow with a bare throw, so the stack trace is kept. I'm not dropping the try/catch, because the status bar message is still useful to the user. The comments at the constructor and at the empresaMeldevel check describe the old swallow-and-continue behaviour, so they need to change too. Callers that create this form now get the exception. I still need to look at them to see whether they handle it or whether a failure now reaches the top level. A test should confirm that with no company for the database, construction throws and no instance comes back.